The job edit form no longer builds against the current shared library. The library's pay types, user permission flags and list lookup options have been renamed, but the form still uses the old names. The rest of the payroll and job-assignment screens and reports are moving to the new names too. The job editor should keep working as it does now:

- It loads a job's pay grades.
- It shows each grade's rate with the right per-day, per-month or per-hour suffix.
- It limits editing to users with job-editing rights.
- It blocks toggling a job's active state while residents are assigned to it.

The form refers to library members that have been renamed. It loads pay grades with JobPayGradesList.DBFindEnum.JobIDOnly. It gates editing on User.UserAccessFlag.ManageJobs. It picks the pay display from PayTypes.Daily, AfterDays, Monthly and PromoteToCOBA. It checks for live assignments with JobAssignmentsList.DBFindEnum.JobIDActive. The related payment control and reports are switching to the library's newer vocabulary: PayrollPay and PayrollEdit, DaysAssigned, DaysWorked, MonthsAssigned, MonthsOverrideable, ByJobAssignmentID. So the fix is to use those same names here rather than add aliases or conversions in the form.

The pay-type mapping needs the most care, because a wrong pairing still compiles and just mislabels rates. The two day-based types, DaysAssigned and DaysWorked, belong in the branch that formats PayRateDaily with " / d". MonthsAssigned and MonthsOverrideable belong in the branch that formats PayRateMonthly with " / m". HoursWorked already carries its new name and keeps the hourly branch. That grouping matches how the current-assignments report pairs the same types with daily and monthly rates. Since each branch ORs its two types together, their order inside the branch does not matter. Any other type still leaves Pay blank. The comment above that loop still names the old types and should probably be refreshed so it does not mislead.

For permissions, the form's editing gate now uses PayrollJobEdit. The comment around it still speaks of ManageJobs, so it needs a matching touch. For the pay-grade lookup, the job-ID option becomes JobIDActive. I need to check in the library whether that option only renames the old one or now filters to active grades. If it filters, inactive grades would drop out of the grid, and the active/inactive labels would behave differently. The assignment check becomes ActiveByJobID. It still passes the job ID and current facility, so the "cannot be deactivated" message should appear under the same conditions.

A test should first confirm the form compiles against the current library. It should then check, for one grade of each pay type, that the Pay column shows the right rate and suffix. It should check that a user without PayrollJobEdit gets disabled active/inactive labels. It should check that toggling the active state of a saved job with an active assignment at the current facility is refused. Finally, it should verify whether inactive pay grades still load.